The guild pages can't show who a member or applicant is. The portrait panel shows only an avatar portrait and a name. Members and players asking to join should show their leader unit's portrait, their name and their self-introduction message, so the guild lists are readable.

Today SwitchContentPage has SetupPortraits, which takes a portrait id and a UID. It sets the sprite name from the id and fills portraitName from the avatar found by ClientData.instance.GetAvatarWithUID, or leaves it empty. There is no label for a message, and no entry point that starts from a user rather than a portrait id. The guild screens need one call that, given a UID and a message, finds the user through GetUserDataWithUID, takes the id of user.GetLeader(), and then reuses SetupPortraits so the name logic stays in one place. So I'm adding a portraitMsg label and SetupKnightsGuildContent. Applicants look the same as members, so SetupSnsContent just forwards to it rather than copying it.

For edge cases, the user may be missing, or may have no leader. In that case I pass 0 as the sprite id instead of throwing. The scene setup has to parent portraitMsg under the knights object next to the portrait and the name. A test should check that the fallback to 0 works and that the message text lands in portraitMsg.